When polling has stopped and is later turned on again while a command send is in progress, no polling cycle starts. The device then goes unpolled until something else restarts the timers. Re-enabling polling should resume polling reliably, whatever the send state.

Today the net timer handler only switches timers inside a branch I reach while polling or sending is active. When that branch is skipped, currentTimerMode keeps whatever value it had last, even though no cycle is actually running. Separately, when doPolling turns polling on, the code calls switchTimers(TimerType.PollingTimer) only if sendCommandIsOn is false and the mode isn't ErrTimer. The assumption is that a running send already has a live cycle polling can join. That fails if sending is flagged but the timers have stopped: polling waits for a cycle that never comes.

My fix has two parts. In the else path of the timer handler I set currentTimerMode to TimerType.noTimer, so the mode honestly says nothing is running. In the polling start I also switch timers when the mode is noTimer, even if a send is flagged, and I keep the ErrTimer exclusion. I prefer this to always restarting, because restarting would reset a cycle that is actually running. A test should stop the cycle, set the send flag, enable polling, and check that polling timers start; it should also check that an active ErrTimer is left alone.